The ETABS export does not yet carry varying line loads through properly. A load whose intensity changes along a bar, such as one going from 2 to 4 kN/m downward, should reach the ETABS model as a distributed frame load that keeps its start and end values. Otherwise the load picture in ETABS does not match FemBeam, and the analysis results differ.

The current export round trip checks that uniform line loads in case G reach ETABS as frame loads with a value of 5.0 in direction 10. It also checks that the point load in case Q sits at relative distance 0.5 with a value of 20. A line load of type `ExportLoadType.LineForceVariable` probably has no mapping yet, so it is lost or not handled like the uniform case. I want it written as a distributed frame load with force load type 1. The start and end intensities go in as separate values, and the sign convention should follow the uniform case: a downward Qz becomes a positive magnitude in the gravity direction. So Qz0 = -2 and Qz1 = -4 should come out as 2.0 and 4.0.

Reusing the distributed-load path that uniform loads probably already use is better than splitting the load into pieces, because ETABS takes start and end values for one load directly. The X0/X1 range still needs a look: how it maps to ETABS distances, absolute or relative, for partial spans. The test should add the varying load on B2 of the two-span beam. It should then pick the single distributed entry with end value 4.0 and check load type 1 and start value 2.0. The existing checks on the uniform and point loads stay in place.